After the opening hail finishes and its view closes, any further Continue on the hail's flow can fire CloseRequested again, or re-enter the final state. The hail should close exactly once. Extra Continue calls after closing should do nothing, so listeners do not react twice to a hail that has already ended.

The hail flow's Continue asks the current IHailState for its next state. It treats only a null result as "stay". If a state returns itself, the flow assigns it again and calls Enter once more. That is probably what happens with the terminal closing state: every extra Continue re-enters it, and CloseRequested is raised again. The fix that fits the existing contract is to treat a returned state equal to the current one the same as null. Then states can signal "stay here" either way, without re-running Enter side effects. I prefer this to changing each terminal state to return null, because the guard covers every state at once. The comment on Continue needs updating to match. Any state that relies on self-re-entry to reset itself would change behaviour, so that is worth a look.

For the battle test, I reach through the EngagementController on the battle and its OpeningHailController to the OpeningHailModel, using the existing Get reflection helper. I subscribe to CloseRequested before the view closes. Once the view is gone, I call hail.Flow.Continue() one more time and assert the close count is exactly 1.